Trip log records that are read from a device can fail CRC verification even when the data is intact. This happens when the record's optional area marks the timestamp or the ReferenceOID as present but the stored value is empty or zero. Those parts are dropped when the record is serialized again, so the size comes out short and the CRC check fails. A parsed record should serialize back to exactly the bytes it was read from, so that verification and size reporting are correct. The breaker-tripped entry should also report its real event ID instead of 0.

Today `TripLogOptionalArea` uses the selector only in its parsing constructor. It decides which parts follow the offset, and then it is thrown away. `GetBinary` chooses presence from the values alone. A null `MCCBTripInfo`, an empty `SnGTimestamp` or a zero `ReferenceOID` is left out. `GetSize` measures by serializing, so it inherits the same rule. `VerifyCrc` computes the CRC16 over the re-serialized record, and its own comment admits the problem: a selector bit that is set while the value is zero or empty yields fewer bytes than were parsed. The CRC then cannot come out to zero. The bytes on the wire are fine. Only the round trip loses information.

I plan to keep the selector the area was parsed with as a nullable field. When it is present, the timestamp and ReferenceOID follow `IsTimestampSet()` and `IsReferenceOIDSet()`. When it is absent, for an area built with the default constructor, the old value-based rule still applies, so code that builds areas by hand keeps its behaviour. I prefer this to always writing the fields, which would change the layout for hand-built records. I also prefer it to adjusting `VerifyCrc` to skip the problem, because `GetSize` and `GetBinary` would still report the wrong length. MCCB trip info stays value-based: a null object has nothing to serialize. The doc comments on `GetBinary`, `GetSize` and `VerifyCrc` need rewording to match the new rules.

There are edge cases. For a parsed area, a caller who later sets a non-zero ReferenceOID or a timestamp whose selector bit was clear will see it silently omitted. I accept this because the goal is faithful reserialization of what was read. An empty timestamp under a set bit is now written out as its empty encoding. That matches the original bytes, as long as `SnGTimestamp.Empty` serializes to what the device sent. That is probably true, but it is worth confirming.

Separately, the trip entry's `EventID` is a getter-only auto-property with no initializer and, as far as I can tell, is never assigned, so it reads as 0. I will initialise it to `EventId.BreakerTripped.ToUShort()`, to match the category text it already reports.

Tests should cover the following:
- Parse a record whose selector sets the timestamp and ReferenceOID bits with an empty timestamp and a zero OID. `VerifyCrc` should not throw, `GetSize` should equal the parsed length, and `GetBinary` should reproduce the input.
- A default-constructed area with zero values should still omit them.
- `EventID` should equal the breaker-tripped ID.